When the web service authorizes forms through the forms client, the returned FormAuthorization is tagged with the generic Server source. Consumers need to know that the authorization came from CentrumMelsarela, so the result should carry that specific source.

Right now the authorization method builds its request, calls _formsClient.Authorize(credential).Autorization(request).Result, and wraps the response in a Common.Ending.FormAuthorization. The description, form, income (as a currency NullableDecimal), tax year and RequireCorrection all come from the response, but the source is hard-coded to FormAuthorizationSource.Server. That value is too vague. This call always goes to CentrumMelsarela, so anything that branches on the source, or shows it, can't tell this path apart from other server-side authorizations.

The fix is to pass FormAuthorizationSource.CentrumMelsarela and leave every other argument and the exception handling alone. Swapping the single enum value is the smallest correct change. It's better than adding a new constructor overload or deriving the source from the response, since the endpoint is fixed. The enum member CentrumMelsarela has to exist in Common.Ending. I still need to check whether it does, and to find every place that compares against Server to see whether it expects this path. A test should check that a successful call returns an authorization whose source is CentrumMelsarela and whose other fields are passed through unchanged.